Station panels (fireplace, furnace, oven, electric oven, repair bench) only list their fuel, source and output as plain text. The player has no way to load a station from the bag or to collect what it produced, so stations can't really be used in play. Station contents should appear as slots like the bag's. Clicking a bag stack while a station is open should move it in, with wood going to fuel where the station burns fuel. Clicking a station slot should return that stack to the bag. Anything the station can't take stays in the bag.

Today `UiItemConvertPanel` holds, among its `UILabel`s, `FuelLabel`, `SourceLabel` and `DestinationLabel`. `SetInventories` fills them with `Describe(...)` text, and `Refresh` rewrites each one through `RefreshInventory`. Nothing in the panel reacts to a click on an item. The station tests show the gap. They call `Inventory.Add` straight on `FuelInventory` and `SourceInventory`, and they read `DestinationInventory` or the label text to check output. No player could do either of those things.

The fix is to show each station inventory with the same slot panel the bag uses, `UiInventorySlotsPanel`, and to make clicks on those slots move stacks. A read-only list leaves nothing to click. Adding separate "put in" and "take out" buttons would mean building a selection model the slot panels already give me. So `FuelSlots`, `SourceSlots` and `DestinationSlots` replace the labels. Each is initialised with the `GameManager`, is shown through `Show(inventory)`, and is refreshed in `Refresh`. A click on any station slot calls `TakeOut`. That uses `MoveSlot` on the station inventory with `PlayerInventory.AddItem` as the receiver. The old `Describe` and `RefreshInventory` helpers and the `System.Text` import can then go.

Loading goes through a `PutIn(bag, slot)` entry point. An item named wood goes to `FuelInventory` when the station has one, and everything else goes to `SourceInventory`. When the target is null, nothing happens, so a station without a source leaves non-fuel items in the bag. The fireplace relies on this: clicking a bandage should leave it in the bag while the wood stack moves into fuel. `MoveSlot` with `target.Add` should probably leave any part that doesn't fit in the bag's slot. I need to check that `MoveSlot` really handles a partial fit that way. The whole stack moves on one click, which matches how the bag handles clicks.

Other code has to change with this. The player panel's bag slot clicks must be routed to `PutIn` for whichever station panel is open, and that wiring lives outside this class. The prefabs need slot grids where the labels were. The electric oven test also reads `DestinationSlots`, so it moves to the same click-driven flow.

The tests should drive everything the way a player would, so I need helpers. `TestGame.Buy` goes through the money HUD's shop. `Move` clicks the slot whose label starts with the item's localized name. `Text` lists a slot panel's filled slots one per line. A local `Loot` opens the island loot box for wood, stone and iron ore, and `TestGame.Fish` gets the raw sea bream. The fireplace test should check that only the wood leaves the bag, then track the fuel count in `FuelSlots` as it burns. The furnace test should end by moving the iron out and finding 2 iron in the bag. The oven test narrows to one catch, cooked sea bream, and collects it.

For the repair bench, I wear down a bought axe by hitting the tree, move it from the quick slots to the bag and then into the bench. I buy the starter pack for materials, then check that one wood is consumed and stone ends at 9. After the run, taking the axe out of `DestinationSlots` should give a bag axe with condition 1. Every test except the one that starts the furnace without fuel also keeps asserting that `GameErrors` stays empty.